Servers can only be updated through the nightly maintenance path today. Users want to update a single server on request: stop it, back it up, update it with SteamCMD, and start it again if it was meant to be running. They also want to stop that update while SteamCMD has not yet begun changing files. A user's stop must be reported as a stop, not a failure, and the server's earlier installation status must be put back. Separately, the activity log labels the nightly update as coming from host sleep, which misleads anyone reading the history.

The coordinator already runs the scheduled nightly update. It stops and backs up the server, then calls UpdateAndRestoreCoreAsync, which drives the SteamCMD installation job and restarts the server if the reservation asks for it. A user's stop is recognised in two places: the first-status check and the final status check. Each one treats a stop as a stop only when stopRequested reports true and the job ended in GamePackageInstallationPhase.Canceled. In that case it restores the earlier status through RestoreStatusAfterStoppedUpdateAsync and throws OperationStoppedException. Any other outcome falls through and counts as a failure.

I am putting the on-request update in its own partial file of the same class. It shares the gate, StopAndBackupCoreAsync and UpdateAndRestoreCoreAsync with the nightly path, so maintenance jobs still never overlap. Its stop handler pauses the running install job through installations.PauseAsync and does not cancel it. The blocked-reason callback asks installations.RunningJobCanPause whether a pause is possible at this moment. That is what "stoppable until SteamCMD starts changing files" means in practice. As a result, a stopped job now ends in the Paused phase, not Canceled. If I left both checks matching Canceled, every user stop would become a failed update and the status would never be restored. So both checks have to match GamePackageInstallationPhase.Paused. I prefer this over keeping cancellation as the stop mechanism. A paused job is the state the installation layer can actually refuse once files are being written, and that refusal is what lets the stop be blocked at the right time.

The nightly path currently begins its activity with PeldedexActivityOrigin.HostSleep. It is a scheduled update, so it should say PeldedexActivityOrigin.Scheduler. The new request path takes its origin as a parameter that defaults to Service, so the two entry points are told apart in the activity history.

Completion is changing too. The nightly path calls activityRecorder.CompleteUpdateAsync directly, but both paths now need to finish an Update activity in the same way. I am routing it through a CompleteUpdateAsync helper on the coordinator so there is one place that records the result. I still need to confirm that the helper keeps whatever the recorder did before for the nightly case.

Every restart call in this file passes the token by name to supervisor.StartAsync. That covers the restore after a cancelled nightly run, the restart after cancelled host-sleep preparation, the restart after an update, the restore after a failed update, and the restart of stopped profiles. I am switching all of them to pass null as the second argument and the token by position, the same call shape the new partial uses. Behaviour for these paths should not change. Before settling on it, I need to check what that second parameter means in the supervisor, so that null is right for restores that are not tied to a user's activity. The restores that use CancellationToken.None must keep it, so a server still comes back when the caller's token is already cancelled.

Tests should cover three cases. First, a stop requested before SteamCMD changes files ends with the job Paused, restores the earlier status, and surfaces OperationStoppedException rather than a failure, at both the first-status check and the final check. Second, a Paused phase without a requested stop still counts as a failure. Third, the nightly activity is recorded with the Scheduler origin, while a request-driven update records the origin it was given.